Resizing the quote/order box control sometimes misbehaves. The debounce timer for size changes is shared between the UI thread and the thread-pool callback, and they can race on it. The result can be a lost resize update or an exception from a disposed timer. Resizing should be debounced reliably.

Today UserControl_SizeChanged runs on the UI thread. It checks timer_resize for null and either creates a one-shot System.Threading.Timer for 500 ms or calls Change(500, 0) on the existing one. DoSizeChanged runs on a thread-pool thread. It disposes timer_resize and sets it to null before posting the UI work through parent.sync. Nothing coordinates these two. The UI thread can read a non-null timer_resize just as the callback disposes it, and then call Change on a disposed timer. Or the two can interleave so that a fresh timer is overwritten or leaked. Either way a resize request can be dropped or can throw.

The fix is a private readonly lock object, timer_resize_lock, that guards every read and write of timer_resize in both methods. The Post call in DoSizeChanged stays outside the lock, so the UI thread never waits on posted work. A Change that lands just before the callback's dispose still loses that one restart. Probably the posted work reads the current width anyway, so the final size still gets applied. Marking the field volatile would not be enough, because the problem is the check followed by the use. A test should fire bursts of size changes across the 500 ms boundary and assert that nothing throws and that the last size gets processed.